The drag-and-drop file copy code and the registry settings helpers carry redundant casts, temporaries, awkward names and needless string formatting. Tidy them so they read clearly, without changing how dropped files are saved or how settings are read and written.

In the drop handler I already have `dataObject`, which I pass to `GetFileDescriptorArray`. But `CopyFileContents` gets `pDataObj` freshly cast to `NativeMethods.IOleDataObject`. Inside the copy loop, `SaveToFile` gets `CFSTR_FILECONTENTS` cast to `DataFormats.Format`. Both casts are noise. I want to pass `dataObject` directly and hand the constant over as it is. That means the parameter types of `CopyFileContents` and `SaveToFile`, and probably how the format constant is declared, have to line up. I still need to check those signatures. I have to be sure `dataObject` is the same object that was cast before, so behaviour holds. That covers the directory skip, stopping on the first failed file, and calling `owner.DragDrop()` only on success.

In the registry helpers I'm renaming `sv` and `catCats` and inlining the one-use temporaries. I'm also dropping `string.Format` where it only joins strings. A test should round-trip strings, ints, colours (including negative ARGB values), bools, fonts and category sets. It should also drop a multi-file selection and check the contents.